When the main window swaps one screen for another in its content panel, the old form is only taken out of the panel and never disposed, so it lingers with its handles and resources. Switching screens should release the old form.

When the requested form differs from the one tagged on PainelContedor, or gatilhoAgendamento is set, the switch calls Controls.RemoveAt(0). That only detaches the old form. I will call Dispose on Controls[0] instead, because disposing a child control also removes it from its parent, so one call does both jobs. Calling RemoveAt and then Dispose would give the same result with more code. Controls[0] needs to exist, and the existing Tag check probably covers that, but it is worth a look.

Opening the Agendamento screen runs the reader path that loads the current schedule. Its finally block closes variavelGlobal.sqlCon. insereConfiguracaoAgendamento replaces sqlCon, so that close probably hits the new connection and leaves the reader's own connection open. I will close comando.Connection there instead. The test should start from the export screen already in the panel, invoke BtnAgendamento_Click through reflection, and then check that the panel now holds an Agendamento and that the old control's IsDisposed is true.